The MainForm tests pull private text fields out of the form by reflection, and that same reflection expression is copied in several places. One test even writes the lookup out by hand against the type instead of the instance. The checks on the three path fields (launcher, root, icon) are also repeated line by line in each test. I want the tests tidied so the field lookup and the three-field check each live in one place. Test behaviour must stay exactly the same. This makes new registry scenarios cheaper to add and easier to read.

Right now the helper Text(form, field) does the whole reflection chain inline: GetType().GetField with NonPublic | Instance flags, GetValue, a cast to Control, then .Text. The test that sets launcherPathText needs the Control itself rather than its text. So it repeats the same chain against typeof(MainForm). Both load tests, the one with registry values and the one after DeleteSubKeyTree, then make three Assert.Equal calls on launcherPathText, rootPathText and iconPathText.

I'll split the lookup into a small Field(form, field) helper that returns the Control, and have Text delegate to it. The setter test can then use Field directly. It switches from typeof(MainForm) to form.GetType(). Here the form is a plain MainForm, so the lookup finds the same private field and nothing changes. Next, an AssertFields(form, launcher, root, icon) helper takes the three expected strings in a fixed order. The two load tests collapse to one call each. One expects "/games/launcher.exe", "/games", "/games/icon.ico,0" and the other expects "NULL", "", "NULL". I considered a data-driven theory instead, but the setup differs between the two cases (one writes registry values, one deletes the key), so a plain helper fits better.

The setter test still checks rootPathText and iconPathText on their own after changing the launcher text, because it never asserts the launcher value through the helper's ordering. Forcing it into AssertFields would add a redundant assert. No production code changes, and the assertions and expected values stay identical. The refactored tests pin down exactly what they did before.